The event-handling code in the diagnostic view uses local names that say nothing about their purpose. One is the backup row copied into the duplicate network topology table. Others are the exception variables in several catch blocks, called things like tmpe, eVIVA and eCircle. Together with similar names elsewhere in the diagnostic code, they make the method hard to read and review. I want these locals renamed so each name states what it holds, following the prefixes already used in the codebase. Behaviour, log messages and control flow must stay exactly the same.

Inside the large event-processing method, which logs under "GetEventMessage", there is a loop over lstDataRow. It adds a new row to dtBackup_DuplicateNetworTopology, copies the source row's ItemArray into it, and records the new row in lstdrTemp. The local holding that new row is called Newdataralodr. The name is unclear, and it hides the fact that the row is the backup copy. Several catch blocks also bind their exceptions to tmpe, eVIVA and eCircle. These names tell the reader nothing about which failure each block handles. eVIVA is used three times for DeviceLost failures in different places, so it is easy to lose track of which handler is which.

The need is readability only. The logic is fine. I will rename the backup row to drBackupRow. That matches the dr prefix already used for DataRow locals nearby, such as the dr passed to dtNetworkTopology.Rows.Remove. The exception in the byte-conversion block around the DeviceFound tooltip becomes exConversion, since its log text is about a failed byte conversion. Every catch inside the DeviceLost case becomes exDeviceLost. That includes the one currently named eCircle, because its message is about removing missed con entities during DeviceLost.

I considered giving each DeviceLost catch its own distinct name, such as exCleanup or exRemoveRow. But the logged message text already tells the four blocks apart. One shared name that states the case being handled reads more consistently. Reusing exDeviceLost in nested try blocks needs care, because C# does not allow a local to shadow another local of the same name in an enclosing scope. A catch variable is scoped only to its own catch block, though. The inner catches sit inside the outer try body, not inside the outer catch block, so the outer exDeviceLost is not in scope there and there is no conflict. The compiler should still confirm this. If it complains, I will fall back to distinct names.

Every use of each variable has to move with its declaration. For the backup row that means the ItemArray assignment and the lstdrTemp.Add call. For each exception it means both the argument passed to WirelessPlugin.WirelessPlugin.Log and the StackTrace concatenated into the message. The message strings, including the existing "convertion" spelling, stay untouched so log output does not change. Anything that parses these logs keeps working.

The same cleanup applies in a few sibling places in the diagnostic code. The delegate local objDeg1 passed to Invoke becomes objDelg. The channel-loop counter iAvailableCholCou becomes iChannelIndex; it still breaks when it equals rFChannels.Count - 2. The date locals glook and glookHI become dtReferenceDate and dtDeviceDate. Their values are unchanged: the reference date is still 2012-01-01 and the subtraction order is preserved. None of these touch public signatures, so no callers need updates.

There is no new behaviour to test. The checks are that the project compiles cleanly and that existing event-handling behaviour is unchanged. In a DeviceLost scenario, rows should still be removed from dtNetworkTopology and the same trigger text produced. When conversion fails, the fallback strForLogging of "00000000" should still be set and the same log entry written. A quick before-and-after comparison of log output for a failing conversion would settle it.